Nailboard notes are laid out wrongly. Whenever the transform scale differs from 1 by less than about 2.7, the note's own fallback scale replaces the real one. Pin positions passed in from outside also land in the wrong coordinate space. Notes should size and place themselves correctly under any transform.

In Create, the code checks whether the transform's X scale is "effectively 1" with Math.Abs(scale - 1) < Math.E. Math.E is Euler's number, about 2.718, not an epsilon, so nearly every practical scale passes the check. Whenever _fScale > 0, that scale is then silently overwritten by _fScale. I'll switch this to RealExtension.EqualsWithEps(scale, 1f), so the fallback applies only when the transform truly carries no scale. It's worth confirming that helper's tolerance suits float matrix scales.

PropagatePinPositions multiplies the incoming center by _pTransform.Matrix. The center is probably supplied in the parent or world space, while _center is kept in the note's local space. That means it needs the inverse matrix, not the forward one.

I'm also initialising _wtSymbolRatio to float.NaN alongside _noteRatio in the reset block. Its NaN default should probably mean "unset", like _noteRatio, but how it is read still needs a look.

Tests should cover three things. A transform with scale 2 must keep scale 2 and not take _fScale. A transform with scale exactly 1 must use _fScale. Propagating a world-space center through a translated, scaled transform must yield the matching local point.